When I use the group tool to merge two existing groups, I select a member of the first group and then the king of the second group. The result is one group with two kings. A merged group should always end up with exactly one king. Other UI also needs to know when grouping mode starts and ends, so it can react properly.

When a clicked shape already belongs to a different group, its existing members get folded into the shapes being added. The clicked shape's `isGroupKing` flag is never cleared, though. If the user clicks the other group's king, the merged group keeps two kings. The fix is to clear `isGroupKing` on that view shape at the point where an existing group is absorbed. In the finalisation pass, `sampleFinalGroupUID` is taken from the first shape that has any UID. It could pick up a UID from a shape that was not actually changed, so I want to restrict it to shapes whose `ParentSolidShape` is in `changedShapes`. I'll also look at whether other members of the absorbed group can carry a king flag. Probably only the clicked king matters, but I should confirm.

Separately, entering and leaving grouping mode should fire `OnGroupingModeChanged`, with true on enter and false on exit, so panels can follow along. In `RestartGroupSelection`, clearing the selection currently runs before `EnterGroupingMode()`. I'll swap the order so that the deselect happens with grouping mode already active. A test should build four boxes, make two groups of two, then merge by clicking a member of the first group and the king of the second. It should assert that all four share one `groupUID` and that exactly one has `isGroupKing`.